The log viewer deployment code carries needless clutter. In StageCreateModel, the configuration is cast back to ConfigurationModel just to read its folder, and nearby files spell out fully qualified type names and keep unused usings. This should be cleaned up without changing behaviour, so the code is easier to read and less brittle.

In StageCreateModel, when the favorite files are gathered, the code casts configuration to ConfigurationModel to read Folder. That cast is the only reason the Core.Shared.Interfaces.Configuration using is there. It also means the stage would fail at runtime if it were ever given a configuration that is not that concrete type. My guess is that the type configuration is declared as already exposes Folder, so reading configuration.Folder directly works and the using can go. Before removing the cast, I need to confirm that the declared type really has Folder and that no other code in this file uses the removed namespace.

The same cleanup applies next door. There I drop the fully qualified Strings and LogViewerConfigurationModel names in favour of the short names, which the usings should already bring in. In the time-delta converter I replace the explicit ObservableCollectionEx<ILogModel> with var and a clearer name, filteredItems, so the MVVM using goes away. None of this should change behaviour. The index >= Count guard and the delta between index and index - 1 stay as they are, so a build plus the existing converter and favorites tests should be enough to confirm nothing moved.